The file operation library does not compile against the current device layer. GetFolderName on the storage device no longer returns our ResultCode, so the folder-name lookups for device folders fail to build. The work-type list entry's element type also no longer lines up with the declared local. We want the project to build again with the folder-name lookup and its success check behaving as before.

In both device-folder loops over DEVICE_FOLDER_NAME_TABLE, the code assigns the result of device.storageDev.GetFolderName straight into a ResultCode local. It then compares that local to ResultCode.Sucess and checks that folderName is not empty. GetFolderName probably now returns a different integral or enum type, so the assignment no longer converts implicitly. I'll add an explicit cast to ResultCode at both call sites. I'm not changing the comparison, because res stays a ResultCode. This only works if the numeric values of the device's return codes match ours, especially the success value, so I still need to check that mapping. Otherwise a valid folder could be skipped or a failed lookup accepted.

In the work-type block, wTypeListEntry is declared with an explicit WorkTypeListEntry array type. I'll switch it to var so it follows whatever type workTypeListEntry now has. Nothing reads the local, so this only settles compilation. Other files are being aligned to ResultCode in the same way. A test should check that a successful GetFolderName with a non-empty name is still treated as success.